When the operator confirms this dialog without clicking any radio button, it fails with an error and stays open, even though yuld appears checked by default. Confirming should use the visibly pre-checked option, so the operator does not have to re-click what is already selected.

Right now the field xz holds the last radio button the operator clicked, and it stays null until a click happens. In the confirm handler, menuName is read straight from xz.Name. Confirming without a click therefore throws. The catch below it shows the error and the dialog stays open. That is confusing, because yuld starts checked, so the UI says a choice has already been made.

The narrowest fix is to use yuld whenever xz is still null when menuName is read. I could instead initialise xz to yuld where the dialog is set up, but I haven't checked every place that reads xz. Falling back at the point of use only affects this one read. I also need to rewrite the field's doc comment, which says confirming without a click leaves sbType unchanged. A test should confirm with no click and check that the yuld branch is taken and no error appears. It should also check that an explicit click on another button still wins.